Line 41 of form TP-1029.BF should equal the prior-year amount of line 31. Right now it looks like it is wired to the prior-year amount of line 30 instead, which gives wrong figures for filers who tick line 12. The computed line 41 needs to follow prior-year line 31.

Only a test changes here, so the fix is in the form definition, not in code. The calculation feeding TP1029BF_41 probably points at the prior-year value of line 30, TP1_D.P_3_Prior, where it should point at BF_31_Prior. That mapping still needs a look in the form data before I rely on it. I would rather pin the expected behaviour with a unit test than reason about the mapping alone. The existing Amount helper lets me set inputs on named pages and read one field back, so the test can exercise the real evaluation path.

The test ticks TP1_1.Ligne12, on the assumption that line 41 only applies in that case. It gives prior-year line 31 the value 500 and prior-year line 30 the value 200. Because the two inputs differ, an answer of 200 would show the wrong source is still used. An answer of 500 shows the right one. If line 12 is left unticked, line 41 would likely come out as zero. I am not pinning that case here.